The player-layer check passes without proving much. It builds a fake runner, adds the layer manager by hand, and calls SceneManager.LoadScene directly. It never shows that the real player gets the "Player" layer in Mraz and the "PlayerParkour" layer after entering Parkour through the menu. The scenery test also mixes parkour obstacle and rotating-platform mechanics in with ambient scenery, and its label check uses a runner at the origin. I want the layer assertions made through the real game flow, and the scenery test limited to floating, turning and following behaviour.

Today WindowSizeFpsTextAndPlayerLayers does two unrelated jobs. After the window-size and FPS checks, it creates a "Runner" with a "Model" child, adds PlayerLayerManager, marks it DontDestroyOnLoad, and loads "Parkour" and then "Mraz" directly. After each load it asserts the child's layer. This only shows that the component reacts to raw scene loads on an object the test put together itself. It does not show that the player the game actually spawns ends up on the right layer when someone reaches those scenes the normal way.

The Mraz test already drives that normal way. EnterMraz puts the real player in the scene, and the test ends by pressing F and landing back in "MainMenu". That is the natural place for the layer checks. Right after EnterMraz, I assert that Player.GetChild(0) is on LayerMask.NameToLayer("Player"). After the return to the menu, I use Game.Enter("Player", "Parkour"), click "ParkourPlayButton", run for a second, and assert the child is on "PlayerParkour". The test name gains "AndLayers", and the window test is renamed WindowSizeAndFpsText because the layer part leaves it. I am not adding a separate scene-load test. The point is the real path, and a hand-built runner would just duplicate what the Mraz flow now covers.

One edge case is ordering. Checking Mraz first and Parkour second is the reverse of the old loop, and it exercises the transition out of Mraz through the menu. That catches a layer left over from the previous scene. It depends on the Player helper pointing at the player that is live in the Parkour scene, whether that player persisted or was respawned. I still need to confirm that, and also that one second is enough for the Parkour play button to spawn or activate the player.

SceneryMovesTurnsAndCarries currently also builds an ObstacleMovement1Controller with bounds -1 to 1, and a RotatingPlatform that carries a tagged, collider-bearing runner through Game.Enter and Game.Leave and then resets with ResetRotation. These are parkour mechanics, not ambient scenery. I am narrowing the test to balloon, skybox, ship, sign and label, and renaming it SceneryFloatsTurnsAndFollows. I should check whether the obstacle and platform behaviour is covered elsewhere. If it is not, it deserves its own parkour-focused test rather than staying bundled in here.

With the platform gone, the runner no longer needs a collider or the "Player" tag. It only serves as the label's target, so it becomes a plain object. I am also moving it to (0, 1, 0). With the runner at the origin, the expected label position of (0, 0.9, 0) could pass if the label simply sat at a fixed offset from the world origin. With the runner raised, the expected position becomes (0, 1.9, 0), which shows the label really tracks its target plus the 0.9 offset.

What the tests should pin down afterwards: the real player's child is on "Player" inside Mraz and on "PlayerParkour" after the menu-driven entry into Parkour. The balloon, skybox, ship, sign and label assertions keep their current values, except that the label follows a non-origin runner. Nothing outside this test file needs to change for this.